The project-file wrapper code does not build. Its native-backed classes call a disposing overload that does not exist, keep native pointers that are never assigned, and lack members that callers expect. Because of this, nobody can test the purely managed parts of the project model: pragmas, set commands, and the compile-kind mapping. I want the code to compile so those parts can be covered by unit tests. The native-backed behaviour can stay unimplemented for now.

Right now `PragmaExData` holds a `__Clarion.IPragmaEx*` and `SetData` holds an `ISet*`, but neither can receive its pointer. Their public `Dispose()` calls `Dispose(true)`, and no such overload exists. The class holding `IProjectFile* @base` and the class holding `references` and `sets` have the same missing overload, and other code probably expects a file name and a helper for adding string data. I can't implement real marshalling, because the `__Clarion` types the wrappers reach are opaque empty structs. So I'll supply each missing member with its expected signature and a body that throws `NotImplementedException`. That gives internal constructors that store the pointer, the `Name`/`Value`/`Type` accessors, and `protected virtual Dispose(bool)`. The ASL and Dct wrappers get the same treatment, which keeps everything consistent.

The catch is that disposing any of these wrappers now throws. Any finalizer that calls `Dispose(false)` would throw on the finalizer thread, so I still need to check for one. Tests must therefore stay away from the native-backed classes. They should pin down the managed model instead. A `Pragma` should print as `Type(name=>value)` and reflect later changes to `Type` and `Value`. Equality should need name, value and type to match, with name compared case-sensitively, and should be false against a string. `SetCommandList.Contains` should ignore case but not spelling, and should be false on an empty list. `ProjectHelper.Convert` should map `Link` and `Proj` and fall back to `Compiler` for unknown values.